Saving export or print settings does nothing. When a caller passes a new export or print configuration, the values already stored in the file are written back instead. Settings changed in the UI are silently lost. Passed-in settings should become the active ones and be saved to file.

Right now SetExportConfig calls GetExportConfig to fill oldconfig. It then copies oldconfig into m_exportConfig and calls SaveExportConfigToFile. The exportConfig argument is never read. The existing comment even says so: the settings come from the file and are saved back. SetPrintConfig has the same shape. It copies the fetched oldconfig into m_printResultConfig and ignores printConfig. So each setter is a round trip of the stored values, and the caller's changes never reach memory or disk.

The fix is to copy the parameter rather than oldconfig in both setters, and to update the export comment to match. I'm leaving the GetExportConfig and GetPrintConfig calls alone for now. They may be needed to make sure the member objects exist before CopyFrom, so that needs a look before I drop them. A null argument would probably now fail inside CopyFrom, so callers should be checked. A test should set a value that differs from the file, save, reload, and confirm the new value persists for both export and print.